When route processes are loaded into the work order's process lines in Q0210, several columns come out wrong. The route code, route version, predecessor and successor line IDs, process type, production quantity, production time and its unit, and the pre- and post-buffer times and units do not land on the row they belong to. The other columns (segment number, process code, process name, default resource group and so on) are filled correctly for each row. Each loaded row should carry its own route code, version, pre/next links, quantities, times and units, exactly as read from the source data.

The loop copies each row i from the data table loDT into the DB data source poDagLineWoPcs. It first calls SetRecordsCount(i + 1, True) and then sets LineId and the process fields one by one. Most calls pass the row index as the third argument to SetValue, so the value goes to record i. A group of calls leaves the index out. These are U_RouteCode and U_RouteVer at the top, and U_PreLineIds, U_NxtLineIds, U_CpType, U_CpQty, U_CpTime, U_CpTimeUom, U_PBufTime, U_PBufUom, U_NBufTime and U_NBufUom at the end.

Those calls probably use the overload without a record index, which most likely writes to a default or current record rather than to row i. They still read the correct source row, because loDT.GetValue gets i each time. The fault is on the write side. The likely effect is that one record, probably the first or the current one, gets overwritten on every pass. It ends up holding the last row's route code, pre/next links and timing data, while the other records keep empty or stale values. The pre/next line IDs matter most, because they describe how the processes link together. If they are wrong or missing, anything that reads the process sequence afterwards will misbehave.

The fix is to pass i as the record index on each of those SetValue calls, the same way the neighbouring fields in the same loop already do. I considered moving the position with an offset or cursor, or writing the fields in a second pass. Both add state for no gain, since the indexed overload is already the pattern here. Keeping every call in the loop in one form also makes the block easy to check by eye.

Edge cases: with zero source rows the loop body never runs, so nothing changes. With one row, indexed and non-indexed writes probably hit the same record, which likely explains why this went unnoticed in simple tests. With two or more rows the difference shows. The LineId and other already-indexed fields do not change. SetRecordsCount still grows the data source before each row's writes.

Other loops in this class, or copy routines in sibling forms, may fill the same data source with the same unindexed SetValue pattern. They need a look. This hunk does not cover them, and I should not assume they are correct. The calling code that reads U_PreLineIds and U_NxtLineIds after loading may have tolerated the bad data somehow, so that is also worth checking.

A test should load a route with at least three processes that have distinct route codes, pre/next line IDs, quantities, times and buffer units. After loading, it should assert that each record in poDagLineWoPcs matches its source row in loDT for every one of the fields in question. It should also confirm that no record holds values from another row, in particular that the first record does not carry the last row's data.